In SelectLevelView, SetStar's parameters read badly. The first one is called `star` but holds a whole level item, and `star2` is really the number of stars earned. Readers misread what the method toggles. The names should say what the values are, and behaviour should not change.

Right now SetStar takes a GameObject called `star`, but it is the level item. The method looks up "StarContainer/Star1" through "Star3" under it and turns each on when its index is at most `star2`. It then shows "StarContainer" itself when the level is in GlobalData.save and not in GlobalData.PassLevelId, or when UnlockPassLevel is set. The name `star` sits badly next to the child lookups, and `star2` hides that it is a count compared against 1 to 3. I'll rename them to `item` and `starCount` and leave `index` and its default of 0 alone. Call sites that use named arguments would break, so I'll search for any that name `star` or `star2`. Positional calls are unaffected.

The other option is to rename the child objects or restructure the method. That would touch prefabs and paths, which is beyond a naming fix, so I'll only rename. Every comparison, path string and condition stays exactly as it is. A quick check is to call SetStar with counts of 0 and 3 and confirm the active Star children match before and after the rename.